The clone helpers for the ColorPage extension's Row, Page and ColorPage records have opaque names (wvs, wwt, wxu). This makes the tests and the header comment hard to read. They should get descriptive names that match the existing Cp-prefixed members, so callers can tell at a glance what each one does.

The Module1 helpers that allocate a record and copy-construct it from a source are named wvs for Row, wwt for Page and wxu for ColorPage. Their names say nothing. The Cp-prefixed members already in use, such as CpColorPageUnmarshal, CpPageMarshal and CpRowCopyConstruct, read clearly. In ColorPageTests, the page-copy test calls Module1.wwt, and the class comment has to explain that "wwt clones one". I rename the three to CpRowClone, CpPageClone and CpColorPageClone and leave their bodies alone. That includes the 80-byte ColorPage size and the matching delete. Adding wrapper aliases would keep the opaque names alive, so I don't.

Every caller has to move with the rename. That means the test and its header comment here, plus any other use of wvs or wxu across the project, which I still need to search for. The test's behaviour stays the same. The copy must write the same as its source and must stay independent of it after the source changes.